When the connection drops and returns on the student survey screen, the survey is requested again and the whole form is rebuilt. Anything the student already entered is lost. If the form has already loaded, reconnecting should just show it again.

Right now `OnInternetConnected` always calls `InitRequestsAsync`, so every reconnection reloads the survey and rebuilds the view. That is fine when the first load never finished. Once `InitView` and `InitWidgets` have run, though, it throws away the built form and whatever the student has typed into it. Nothing records whether the widgets were ever built, so the handler can't tell those two cases apart.

I'll add a private flag that is set right after `InitWidgets` finishes in the load path. The reconnect handler checks it first. If the form is built, it swaps the progress bar back out for `mainForm` with `Utils.ShowHideViewWithAnimation(mainForm, progressBar, true)` and returns. If not, it falls through to `InitRequestsAsync` as before.

I'm keying off completion of widget setup, not "a request was made", because a load that fails partway should still retry. That assumes the disconnect path hides `mainForm` behind `progressBar`, which I should confirm.

A test should check two things. A reconnect after a successful load keeps the entered answers and makes no new request. A reconnect before any successful load still fetches the survey.